Scripts built in code by the level-building helpers keep their public List fields at null. Unity would give a serialized list an empty instance, so game code that reads or adds to such a list fails on these levels. Built scripts should start with empty lists, as they would in the editor.

Levels.Fill walks the public instance fields of a component. It skips any field that already has a value, and any field whose type comes from outside the assembly that holds Engine. Every other empty field it fills with a child object holding the component, or with a new material. A public List<T> is a System type, so Fill skips it and leaves it null. When Unity deserializes a scene or prefab, such a list would be an empty list, so code built through Fill behaves differently and probably throws on the first Add or Count.

Before that existing check, I'll add a case: if the field is null and its type is a constructed List<>, set it to Activator.CreateInstance of that type. The existing check then sees a value and moves on. I match only List<> because Unity also gives arrays an empty value, but nothing needs arrays yet. A list that already holds a value stays as it is. A test should check that a fresh component has non-null empty lists after Fill, and that a list set beforehand keeps its contents.